PrefabFactory does not compile. Its nested serializable classes, the entries, organized entry lists and clothing rarity table, are used throughout the factory but lack the fields the code reads. The factory also has no slot for the ammo pickup UI. The loot-box check on clothing compares against an unlock enum that no longer matches Clothing's unlockType. The factory has to build again, keep its Inspector-assigned data, and still report loot-box clothing correctly.

PrefabEntry's SetSortString writes to sortString, and the lookups elsewhere read id and gameObject from clothingEntries. None of these is declared in the partial class. OrganizedEntries' ClothingList and RarityList are empty, and ClothingRarityTable has no entries or cutoffs. So the factory's lookup and rarity code refers to members that do not exist. Clothing's unlockType is now typed Clothing.UnlockType, which means the test against Clothing.Unlockable.LootBox no longer type-checks. I plan to declare the missing members as public serialized fields inside the partial classes: id, descriptor, sortString and gameObject on PrefabEntry; the weapon id arrays, loot-box blacklist, weight-class id arrays and armor lists on OrganizedEntries; rarityList and ids on the inner lists; entries, uncommonCutoff and rareCutoff on the rarity table. I also add a pickupUI field of type AmmoPickupUI beside missilePrefab and camCrackPrefab, because other code probably expects the factory to hold it. The loot-box comparison becomes Clothing.UnlockType.LOOTBOX. I still need to confirm that this member exists in the enum.

I choose fields over properties or renamed members because Unity serializes only fields, and it matches them by name. Any spelling that differs from the data stored in the scene or prefab would quietly drop the assigned arrays and references. Checks should cover three things. The project compiles. The loot-box check returns true for a clothing id whose unlockType is LOOTBOX and false for other unlock types or unknown ids. The factory's existing Inspector data still loads after the change.